Broadcasters that derive from QuadeTra.LiveStats.Hubs.HubBroadcaster<,> are not picked up by the container, so hubs or services depending on them cannot be resolved. Both broadcaster families in the hub assembly should be registered automatically, per scope, without per-type registration.

Today the hub assembly, found through typeof(GameSetupHub).Assembly, is scanned only for closed types of the unqualified HubBroadcaster<,> that this file's usings resolve to. Each match is registered as self and interfaces per scope. A broadcaster built on QuadeTra.LiveStats.Hubs.HubBroadcaster<,>, probably the ASP.NET Core SignalR base, is a different open generic and so is skipped. I could register those broadcasters one by one, but that breaks the promise in the comment that new broadcasters need no explicit registration. Instead I will run the same scan once for each open generic type, so the lifetime and exposure rules stay in one place. A type closing both bases is unlikely; if one did, it would be registered twice and the later registration would win.

The newer broadcasters probably need Microsoft.AspNetCore.SignalR.IHubContext<,>. The desktop base now registers a generic host-backed context that looks up the web host's services on each call. Resolving a broadcaster therefore works before WebApp.Start, but using it before the host exists will fail, and callers should be checked for that. A test should resolve one broadcaster of each kind from a lifetime scope. It should also confirm each is the same instance within that scope and a different one across scopes.